Some search screens put their results in a MULTIPLE grid that is declared as a child-object grid. 113's SelElementoAnalisadoTicketPA and 190's report grid are examples. Searching on such a screen fails with "Erro desconhecido" and no results are listed. The grid should behave as the search's result list, so that these screens work.

Right now the grid-type setup has only one correction. A grid declared as GRID_TYPE.SELECTION inside a container of type BRABEVEX_FORM_TYPE.DATA_ENTRY is switched to OBJ_CHILD, because on an entry screen a selection grid means the object's children. The reverse case is not handled. An OBJ_CHILD grid sitting on a SEARCH container keeps its child type. So on recover it is probably treated as the children of an object that does not exist, which is the likely source of "Erro desconhecido".

I will add the mirror rule as an else branch of the same test: OBJ_CHILD on a SEARCH container becomes SELECTION, and the null check on brabevexContainer is repeated. I prefer this to changing each screen's declaration, because several screens are affected. It also stays consistent with the rule that already exists. Grids without a container, and other pairs of grid type and form type, stay as they are. A test should open SelElementoAnalisadoTicketPA and type a ticket that has two analysed elements, so that more than one row comes back. It should then recover, and assert that no message boxes appear and that dgBrabevexObjs lists an element's description.